Fog color and density are only set when the game level is built, so the title screen and any other level inherit whatever fog the previously loaded scene left behind. Every level should start from the same known fog settings whichever scene is built, so that fog looks consistent and predictable.

Right now `Levels.Build` dispatches on the level number: 0 goes to `Title()`, 1 to the next builder, and so on. Only `Game()` assigns `RenderSettings.fogColor` and `RenderSettings.fogDensity`. Because `RenderSettings` is global state, building the title or another level leaves fog as it was. That might be the project default or the grey 0.002 values that `Game()` set earlier. The result depends on the order levels were loaded, which is the bug.

I'll move both assignments to the top of `Build`, before the branch, so every scene begins from the same baseline. A scene that wants different fog can still override it inside its own builder, since that runs afterward. `Game()` keeps its gravity setup and just loses the fog lines. The values stay exactly the same, so the game level should look unchanged. A test should load the game level and then the title, then check that fog color and density equal the baseline.